Whenever the project's user-defined fields change, the user-defined group of check fields is rebuilt. The previous boxes are never dropped from the shared check-field list, so that list keeps growing and keeps holding stale, detached entries. After a rebuild it should contain only the current boxes.

In FieldSettingUI_OnUserDefineModify, when a current project exists, I clear m_UserDefPanel.Children and rebuild a box for each entry from GetValidateUserDefine(). m_CheckFieldList is the list the rest of the class probably walks for all check fields, and it is never touched during that clear. Every old user-defined box therefore stays in it, and anything iterating the list later still sees those stale boxes. The cause is that only the panel is cleared, never the matching list entries.

I would not clear m_CheckFieldList outright, because it also holds the boxes of the other groups, which are not being rebuilt. So just before clearing the panel, I loop over the panel's children and remove each one from m_CheckFieldList. The rebuild then adds the new boxes. That loop casts each child to WSCheckField, so I need to confirm the panel holds nothing else. A test should fire the event several times and check that the list size stays fixed and holds only the newest boxes.